A private helper in the keyword-file section logic is named with a misspelling: "Approriate" instead of "Appropriate". The local variable that holds its result has the same misspelling. It makes the code harder to search and read, and it looks careless. Please correct the spelling everywhere it occurs in this file, with no change in behavior.

The helper FindApproriateSectionName walks the Syntaxes dictionary keys and returns the first section whose syntax accepts the keyword. Its only caller is the loop that moves misplaced keywords, and the result lands in a local named approriateSectionName. That local is checked against null, then passed to FindSection and to the KeywordFileSection constructor when a new section has to be created. The misspelling is in both the method name and the local, so grepping for "Appropriate" misses them. I'm renaming both to the correct spelling.

The method is private, so nothing outside the class can call it. I still want a quick project-wide search for the old spelling to confirm there are no other references, such as reflection by name or other files. Since nothing else is changing, the rename should be purely mechanical. The null check, the commenting-out path, the section creation and the nSect increment all stay exactly as they are. No new test is needed. The existing behavior of keyword relocation should hold, and a successful build is the main confirmation.